The map generators for CWA open data use unclear local variable names such as shApparents, epContainer, wvContainer, wvApparents, wvListObs, i and vGeom. Readers have to work out what each one holds. I want the names to say what they hold, with the rendered maps staying exactly the same, so the generators are easier to read and maintain.

In the intensity generator, the pattern variable shApparents holds the ShakingArea array that gets filtered to "observe" areas and flattened to stations. The epContainer variable is just the EarthquakeInfo whose Epicenter is plotted as a HypocenterElement. The tsunami generator has the same epContainer block, plus wvContainer for the TsunamiWave, wvApparents for the WarningArea array, wvListObs for the TsuStation array, loop variables named i and an out variable named vGeom. The names don't carry their meaning, and the shared epicenter block is spelled the same awkward way in both places.

I'll rename each variable after its type or role: shakingAreas, earthquakeInfo, tsunamiWave, warningAreas, tsuStations, area, station and geometry. Every use in the filters, switches, the 0,0 skip and the PointF arguments has to follow, and the two epicenter blocks should match. It is purely a rename. Ordering, colours, stroke widths and the -1 height fallback stay as they are, so existing rendering tests should pass unchanged. Other generators probably carry similar names and still need a look.